The tool collection's indexer and its name-list property carry redundant temporaries and casts, including a cast to the component interface that can throw an invalid-cast exception. They should read plainly and return the same tools and names, part of a wider readability cleanup.

Today the indexer copies the cast element from tools into a local and then returns it. The name-list property builds an array sized to tools.Count and fills each slot by casting this[i] to Automation.IComponentInfo to read Name. A comment there warns that the cast throws InvalidCastException if a stored ToolInfo does not implement that interface. Since the indexer already returns a ToolInfo, the detour through the interface adds only a failure path. I plan to return the cast directly and read Name straight off the ToolInfo. This matches the sweep elsewhere, where temporaries are dropped before throw and upcasts like "this as ILocatable" are removed.

First I need to check that ToolInfo exposes Name as a public member and does not only implement it explicitly through the interface. If it is explicit, the direct access will not compile and the cast has to stay. I also need to check that ToolInfo's Name is the same value the interface would give. The indexer keeps throwing for an out-of-range index because it still indexes tools directly. A test should check that the returned names match each tool's Name in order, that an empty collection gives an empty array, and that an out-of-range index still throws.